The operations should stop honouring the qbxmlversion and includelinkedtxns inputs, and the starttxndate and endtxndate inputs in the bill search. Each should behave as if the input were never supplied, so results no longer depend on these settings.

Right now this builder reads qbxmlversion and passes it to customerManager.SetFormat. It also reads includelinkedtxns, and when that value is non-empty it calls qbManager.SetIncludeLinkedTxns with the parsed boolean. The same two keys are read in several sibling request builders, and one of them also reads starttxndate and endtxndate. My plan is to point every one of these lookups at an empty key, so the value is probably always missing. Each IsEmpty or wG guard then skips its branch, and the defaults apply. I prefer this to deleting the branches outright, because it leaves the call shape the same in every builder.

The catch is the callers that take the value without a guard. SetFormat receives it directly, so does SetSessionKey in ApplyShipToAddress, and GetVersion calls value.ToLower() with no null check. What GetValue("") returns still needs a look, or those paths may fail. A test should confirm that supplying includelinkedtxns no longer changes the qbXML query that gets sent.